In the calculation options, switching the three-way valve on or off does not mark the options as changed, unlike every other option, so users can lose that change unnoticed. Separately, validating the maximum heat-source flow temperature throws when no hot-water (PWH) temperature is set yet. Toggling the valve should count as a modification, and validation should work without a PWH temperature.

The MitDreiwegeVentil setter writes to PrimärkreisOptionen and raises OnPropertyChanged, but it skips the Modified() call that the other option-backed setters make. Its own comment says so, which suggests an oversight, not a deliberate choice. I'll call Modified() after the value is stored and before OnPropertyChanged. I'll keep the early return on an unchanged value, so setting the same value still does not flag anything. The comment then needs rewriting to describe the new behaviour. A test should toggle the valve and check that the options are flagged as modified, and check that assigning the current value does not flag them.

In the validation for MaximaleWärmequellenVorlaufTemperaturInGrad, the code reads TemperaturPWH.Value.InGradC without checking for null. When no PWH temperature is set, that call throws. I'll use TemperaturPWH?.InGradC instead. The lifted comparison against null is false, so the PWH check is skipped and validation goes on to the 32-degree lower bound. The error message still reads TemperaturPWH.Value, but that branch only runs when the comparison is true, which means a value is present. I'm not adding an explicit HasValue guard because the null-conditional keeps it to one expression. The wizard page validator has the same comparison and needs the same fix. Tests should cover a null PWH temperature (no exception, no PWH message) and a PWH temperature above the entered value (message still returned).